The common button and policy messages (OK, Yes, No, Close, Agree, User Policy) use their own hard-coded numeric ids. These are not tied to the system message table, so the wrong or missing text can appear. They should resolve to the system table's entries.

Right now `EMessage` pins `COMMON_YES` to 7, `COMMON_NO` to 8 and `COMMON_OK` to 300. Agree, User Policy, Close and Reissue simply count upward after that. None of these numbers are tied to the system message definitions, so it is luck whether they point at the intended strings. The error window elsewhere is also moving to `MessageDefine.ESystem` ids. I'll bind each common entry directly to its `ESystem` member: OK, Yes, No and Close to BUTTON000 through BUTTON003, and Agree and User Policy to USER_POLICY002 and USER_POLICY003. This keeps one source of truth instead of a second table of magic numbers.

`COMMON_REISSUE` has no system equivalent, so it keeps its own block starting at 300. That shifts `DEALS_VAL`, `MAGIC_STONE_NUM`, `PURCHASE_ITEM_ID` and the rest down by four. Any message data keyed by those old numbers still needs a look, and so does any overlap with the `ESystem` values. A test should check that each common entry returns the same text as its `ESystem` counterpart, and that the renumbered entries after Reissue still resolve correctly.